The server code that picks ordinary primary tickets and flags a patient as a villager compares against category and location codes whose names the project does not appear to provide, so it probably fails to build. The comparisons should use the stored codes (village is 1) so that the build works and the results stay correct.

The ticket loop skips anything that is not a `PRIMARY_TICKET`, already has an `EntryBase`, or has a `Category` other than the ordinary one. That last test is written as `(int)TICKET.Categories.ORDINARY`. The update code sets `PatientIsVillager` by comparing `AddressReal.Location` with `(int)PLACE.Categories.villageGroup`. Neither enum seems to resolve any longer, and the village test in particular is checked against `PLACE`, not against the address's own location codes. `PATIENT_ADDRESS_HISTORY._Location` uses 0 for a town and 1 for a village, and `MovementsSevenForm` counts rural patients by Location 1. So I want named constants that sit on the owning entities: `PATIENT_ADDRESS._Location`, and a matching `TICKET._Category`. I prefer that to bare 1s in the comparisons or to bringing back the old enums.

Other places in the project repoint references in the same way. `TICKET._Category` also has to exist and mark code 1 as the ordinary category, which I still need to confirm against the data. A test should pin down three things. A patient with Location 1 gets `bool.TrueString` and one with Location 0 gets `FalseString`. And only category-1 primary tickets without an entry get past the filter.